AUTO connect and manual connect stop with an exception when a listed serial port is busy or has vanished. Such a port should simply count as not connected: AUTO moves on to the next port and the status label reads "Not Connected". Separately, once a cabinet type or start/credit change triggers a "reset" after a save, every later save keeps resetting the board, even when nothing needing a reset has changed.

Right now the open routine sets NewLine to "\r" and calls serialPort1.Open() with nothing around it. A port that is held by another program, or a device link that points nowhere, makes Open throw an IOException or UnauthorizedAccessException. That exception escapes, so the scan probably never reaches the real board listed after the bad port. I'll catch just those two exception types around Open and return with the port still closed. I'm not catching every exception, because other failures would mean real bugs. The callers should already treat a closed port as a failure; AutoConnect and ConnectButton_Click still need a look to confirm that. DiscardInBuffer has to stay after the catch, since it can only run on an open port.

The test should put a dangling ttyUSB2 link first in GetPortNames, check that AUTO still finds the board, and check that a direct connect to it shows "Not Connected".

Separately, _resetAfterSave is raised but never cleared. After the reset branch sleeps and discards its input, I'll set the flag back to false so only the next qualifying change triggers another reset.